The time sort in the slime list screen and the squad select screen puts the slimes that joined first at the top. It should put the newest slimes first, which is what players expect from a "newest" order. The tests that check this order need to follow.

Both sort loops compare nJoinTurn. UnitInfoHandler marks a swap when the i-th entry's nJoinTurn is greater than the j-th's, and UnitSelectHandler does the same, so smaller join turns end up first. UnitSelectHandler's own comment already says newest first, so the code contradicts its intent. The field's comment also reads as elapsed turns since joining. I'll reword it to say it holds GameData.m_nBattleTurn at the moment of joining and that the time sorts put the highest first. Then I flip both comparisons to less-than. Reinterpreting the field as a count that grows with age would be a bigger change to how it is written, so I won't do that.

Ties keep whatever order the swap loop leaves, because equal values never swap. The tests in SlimeScreensTests and SelectTests index rows by position, so they have to follow the reversed order. In the list, the slime03 entry should now be at UB_00 instead of UB_02, and the occupying slime should still be at UB_01. In the select screen, the drag sources move: the tired speed slime goes to USBR_04, the occupy slime joined at 5 goes to USBR_01, and the rest shift to match. I'll also update the test comment to say "newest first".